When the handler is disposed, it detaches only the language-change event. Its subscriptions on localized texts and on the language manager's text-format changes stay attached, and the batch buffer is never released. Disposal should tear all of these down, so a disposed handler no longer receives callbacks or holds on to resources and tracked texts.

Right now Dispose unsubscribes HandleLanguageChanging from raldeRenClient and stops there; the doc comment even says the other handlers stay attached. So every tracked localized text keeps a Changed subscription to HandleLocalizedTextChanged, the LanguageManager keeps HandleTextFormatsChanged, and the four lookup dictionaries keep their references. The lazily created localizedTextChangeBuffer is never disposed either. A disposed handler can therefore still receive callbacks and keep objects alive. I'll unsubscribe Changed for every key in localizedTextToId, clear all four maps, and dispose the buffer only when IsValueCreated, so disposal never creates it.

For TextFormatsChanged I rely on isTextFormatsChangedAttached and reset it. The command handler disposes the runtime client first, which clears its LanguageManager, so that property may already be null; I null-check it. If it is null I skip the unsubscribe and leave the flag set. Tests should check that after Dispose, firing a localized text's Changed or TextFormatsChanged does nothing, that the lazy buffer is not created, and that Dispose still works when LanguageManager is null.